When a game package's entry script asks to load or enter the scene it is already running in (for example the fruit game's EnterGame inside its FruitGame scene), the player throws an exception and the loading icon stays on screen. The request should simply be ignored, with no exception, so the game's own start finishes, the scene reports as loaded, and the loading indicator goes away.

In SwitchSceneManager, BeginLoad, BeginUnload and Entrance each call GetSwitchScene(sceneName) and immediately call a method on the result. For a scene name that has no SwitchScene behind it, which is probably the case for the scene the game is currently in, GetSwitchScene likely returns null. The call then throws a NullReferenceException, the game's start is cut short, and whatever would end the loading never runs. I could guard in the game-side script, or make GetSwitchScene build an entry on demand, but the package scripts are not ours to fix, and inventing a SwitchScene for the running scene would risk reloading it. A null-conditional call at these three entry points refuses the request quietly and covers every caller at once. BeginLoad's completion and entrance callbacks then just never fire, which should be harmless because the scene is already up.

The package test should build a FruitGame package whose scene file puts an EnterGame component in Assets/FruitGame/FruitGame.unity, load it, and click the device item. It should then check three things: the log line "场景FruitGame已经加载完成" appears, "show Loading Icon" reports no active object, and no "Exception" shows up in the output.